The hashing helpers in the SDK utility code carry small readability problems. SHA1HexDigest stores its result in a temporary only to return it on the next line. ToHexString keeps its output in a variable named `sb`, which reads like a StringBuilder but holds the finished string. The cleanup should leave the output exactly the same, so any signature built from these digests stays unchanged.

SHA1HexDigest encodes the input as UTF-8, hashes it, and puts the result of ToHexString in a local `hash` that it then returns. That local adds nothing, so I'll return the call directly. In ToHexString the string result starts as String.Empty and is called `sb`, while a separate `stringBuilder` does the real building. The name is misleading, so I'll rename it to `hex`. The logic stays as is: a null array still gives an empty string, and each byte still formats as lowercase "x2" with the invariant culture.

This is the same return-the-expression cleanup as in the error-lookup and alarm-param helpers, so I'm doing it here too for consistency. I won't switch to a different hex routine, because that could change casing and break signature callers like CreateSignature. A test should check a known SHA1 lowercase digest, an empty input, and that a null array gives an empty string.